Each test site is hosted in its own application folder and AppDomain, but nothing shuts it down when the test ends. Its static state keeps running after the test. With mail tests coming that count alerts on a shared SMTP receiver, a leftover site could still act and disturb later tests. Test authors need a way to end a site's lifetime explicitly at the end of a test. The fake upstream site should also answer promptly however busy the process is.

Right now `Site` builds a hosted application and hands requests to a `Runner`, a `MarshalByRefObject` that lives inside that AppDomain. Nothing ever unloads the domain, so every test leaves a live ASP.NET application behind. Whatever Application_Start opened, such as the log file and any failure counters, stays alive inside it. The mail tests will assert exact mail counts with `Single()` and `Empty`, so a stale domain is a real risk. I'll make `Site` implement `IDisposable`. Its `Dispose` asks the runner to call `HttpRuntime.UnloadAppDomain()` from inside the hosted domain, because that domain owns the runtime. Tests then wrap sites in `using`, and the existing health test has to be restructured that way.

This file also carries the assembly-level `CollectionBehavior` that turns off parallelization, along with the `using Xunit` it needs. I'm taking both out of this helper. The sites still share a port and process-wide settings such as environment variables, so that attribute must still exist somewhere in the test project. That needs a look. `FakeSite` currently answers each request on a `ThreadPool` work item. The hosted site probably makes its own outgoing request while blocking on a thread, so pool threads could be scarce and answers could be delayed. A dedicated `Thread` per request avoids that. A test should pin down that a failure seen after the fake site closes still gives a 502 while the site is alive, and that no mail arrives from a site that has been disposed.